The module-startup and shutdown support code in Module1 is hard to follow because many of its fields and helpers have opaque names such as bnx, bob, bny, bnh, bne, bng, bnk, bnn, czt, czu, czx, dal, dao, dbb, dbc and dbd. Anyone tracing default-domain initialization, the exit list, domain counting or the lock handle has to work out from context what each one means. These members should carry names that say what they hold or do. Behavior must stay exactly the same. This matters because the code manages ordering-sensitive startup and teardown, and a misread field here means a broken unload.

Module1 holds the C++-runtime-style startup and teardown logic. Some of its members already have descriptive names, like __onexitbegin_app_domain, __scrt_native_dllmain_reason, RequiresNativeInitialization, DomainExitCallback and InitializeDefaultDomain. Others still use short names that say nothing. I want to give those a meaning by reading how each is used, then rename them and every reference together. Nothing about behavior should change.

The usage spells out most of the meanings. bnx and bob hold the encoded pointer to a 128-byte block, and both get that pointer when the exit list is set up. _exit_callback then hands the pair to RunExitList and clears them. So they are the begin and end of the module's exit list, and __onexitbegin_m and __onexitend_m fit, matching the existing __onexitbegin_app_domain. bny is set to 32u next to them, which is 128 bytes divided into pointer-sized entries, so it is __exit_list_size. bnh is raised with Interlocked.Increment during init and lowered in both uninitialize paths, and when it reaches zero the last-module path runs. That makes it AllDomainsCount. bne is set in dal and returned by GetNativeInitializedFlag, so NativeInitializedFromCctor. bng, bnk and bnn appear in RequiresNativeInitialization and DomainExitCallback alongside the per-process and native-initializer checks. bng goes with czt, bnn goes with czu and the native startup state, and bnk guards _cexit. So they become DefaultDomainPerProcessInitialized, DefaultDomainNativeInitialized and DefaultDomainNativeFromCctor, and czt and czu become HasPerProcessInitializers and HasNativeInitializers.

For the methods, czx runs the default-domain callback when RequiresNativeInitialization is true, so it is RunDefaultDomainInitialization. dal sets up the default domain, then the native progress, then the per-process exit list, so InitializeModule. dao calls DomainExitCallback(null) on the last module, so UninitializeDefaultDomain. dbb allocates a GCHandle into LockHandle, dbc reads its target, and dbd frees it when LockRefCount reaches zero. Those become AllocLockHandle, GetLockObject and FreeLockHandle.

I could add comments at the declarations instead of renaming, but every call site would stay cryptic, and conditions like the one in RequiresNativeInitialization would still be unreadable. Renaming in place keeps the structure as it is and removes the need to look anything up. I keep the underscore-style names for the exit-list fields because the neighbouring field already uses that convention.

These members are all internal static, and no other file changes, so the project probably has no other references to them. A full build will confirm that. I also need to fix the doc comments that name czu and czx, since they would otherwise point at names that no longer exist. The new names must not collide with existing members. NativeInitialized, NativeProgress and the existing lock helpers are all different from the names I am adding.

There is no logic to test, so the check is that the build succeeds and the load and unload paths behave as before. Loading increments AllDomainsCount and sets NativeInitializedFromCctor. The last uninitialize runs DomainExitCallback, which drains the exit list and clears both pointers. EnterLock and ExitLock still lock on the same object.